The sniper rifle test checks that the aiming sound is playing by repeating, inline, the same reflection on a private FMOD event field that the shared test helper already does for enemy sounds. Weapon sound checks should read as simply as enemy ones, without duplicated reflection code.

Right now the rifle test pulls eventInstance_SniperAim off the Weapon type with non-public instance binding flags, casts it to an FMOD EventInstance, reads its playback state and asserts PLAYING. The shared Playing helper does exactly this, but it takes an AI_StateController and looks the field up on typeof(AI_StateController), so it cannot reach a weapon's fields. That is why the rifle test carries its own copy.

Rather than adding a second Weapon-specific overload, I'll widen Playing to take any Component and resolve the field through owner.GetType(). The existing enemy callers keep working unchanged, and the rifle check becomes a single Assert.True(Playing(rifle, "eventInstance_SniperAim")). One edge case: GetType() returns the runtime type. If a field is declared private on a base class and the owner is a subclass, the lookup probably fails, so the enemy call sites are worth a quick check. The assertion itself still requires the PLAYING state, as before.